The information element classes and their descriptors, such as WcdmaServingPathloss and WcdmaServingPathlossDescriptor, are each written as one closed class. That makes it impossible to add members to them from a separate file. We want these types to be extensible across files without editing their hand-written source. While touching them, the files should also drop using directives they no longer need.

Right now WcdmaServingPathlossDescriptor derives from UtranPathlossDescriptorBase, and WcdmaServingPathloss derives from InformationElement<WcdmaServingPathloss, Byte>. Both are declared sealed but not partial. That means any extra members, including ones that probably come from a separate file, would collide with the existing declaration. The fix is to add the partial modifier to both classes and leave sealed, the base types and the attributes as they are. Subclassing can't work because the classes are sealed. Folding the extra code into this file would defeat the goal of keeping the hand-written parts separate. The same change has to go onto the sibling elements as well: WcdmaSir, WcdmaSirTarget, the CPICH RSCP and Tx power types, DisableHandover, NumberOfChannelsInBaList, TdscdmaServingCellBarred and others. Every class that gets a companion partial needs the modifier, or the build fails.

I'm also dropping the NORRIRA.InformationElement.Contract and NORRIRA.Refinement.Dimension usings, which look unused here. Before I rely on that, I still need to check that nothing in the rest of the file resolves through them. The main test is a clean build. After that, I should confirm that the descriptor's singleton and ToInt32 still behave the same, and that reflection over the attributes still finds both classes.